The pump command has no check for a pump pit stored as sitting on a transfer layer. In that case the pit's connection point is the stair room's corner, 300 mm in, and the same stair room is also drawn on the floor above. We want that case pinned down. Both pumps must stay connected to their risers. The riser nearer the corner must run straight up to 500 mm below the upper floor. The other riser must join it with a level bridge. No pipe may end up sloped. Without this, a regression would show up as crooked or disconnected discharge piping.

The existing tests load p11-pump.json and check the pits and the count of pumps. For example, they check that each 1800 x 1800 mm pit holds two pumps. None of them looks at the transfer-layer path. In that path, the stored data on element 49504 has DateToStore set to True, and its connection point is moved to the stair-room corner. For the command to resolve "the floor above", the stair room (element 117) also has to exist on F1. So the model needs a copy of it on level 103, with every boundary point and the room point lifted to 9.84251968503937 ft, which is 3000 mm. I build this through AddIn.ModelWith. I rewrite the stored XML string in place and clone the room under a new id, 126. I do not add a new fixture file, because the variation is small and stays readable next to the base model.

I'm not changing any production code here. I'm only fixing in place the behaviour the command should have for this layout. My understanding is that the pump closest to the connection corner gets the riser that climbs. The second riser climbs only as far as it needs, then crosses over level to meet the first. I still need to check this against the pump-creation code rather than assume it.

The assertions are as follows. The command adds exactly two 潜污泵 FamilyInstances. Each pump's first connector has links, so neither riser has been cut loose from its pump. At least one pipe is vertical, with identical X and Y at both ends, and has an end at 2500 mm, i.e. 500 mm under F1. Every pipe is either level (equal Z at both ends) or vertical. That last rule catches any sloped bridge between the two risers. I compare in whole millimetres through Mm so that foot-to-mm rounding doesn't give false failures, and I allow less than 1 mm of difference on the 2500 check.